The demo form's Font, Bar Code, Cut Paper and DirectIO buttons have no automated coverage. The existing tests exercise opening the device and error reporting, but nothing checks what these buttons actually send to the printer. A regression in the escape sequences, the high-byte character run, the barcode order or symbologies, the cut percentage or the DirectIO bytes would go unnoticed. I want tests that pin down, for each of these buttons, exactly what reaches the printer and what the form shows or logs, so the sample stays a trustworthy reference for OPOS printing.

The existing tests drive the form through helpers: OpenDevice opens a named device, Paper reads back what that device printed, and Logged reads a list box. The test printer seems to render sequences into readable markers such as "[barcode …]", "[cut …]" and "[direct io …]" in a per-device ".prn" file, and the DirectIO test relies on that file name. So each button can be tested by clicking it with PerformClick and comparing the captured output. I use a separate device name per test so that the outputs stay apart.

For cmdFontPrint I check one representative line in full: center alignment, font typeface 2, bold, the text "4. This is Bold Font B.", then the reset and CRLF. That locks the escape handling down without copying the whole page. I also check that the output ends with the characters 128 through 255 and two CRLFs, since the high-byte run is the likeliest thing to break in encoding. For cmdBarCode I pull out the lines starting with "[" and compare all six markers in order, including the symbology numbers and the "{A" code-set prefix on the third. For cmdCutPaper the paper must hold only "[cut 90%]", and List2 must gain a row starting with "flag=". I leave the flag's value open because it probably depends on device state.

DirectIO needs two steps. Clicking with no command chosen must send nothing, so no ".prn" file exists. Choosing index 1 must fill txtDirectIO with "1B 63 35 0 ", which is the form's current way of writing the zero byte as "0", while the bytes the printer receives show as "1B 63 35 00". The test should record both forms as the code produces them. Whether the text box should pad single digits still needs a look.